The order service no longer builds or reads cleanly where it copies discount data onto an order dish. The discount and member-discount values and the normal discount type should be assigned in the types the order dish expects, so the file compiles without changing any values.

Where the service fills an order dish from the matched dish tuple, it casts tTuple.Item2.Discount and tTuple.Item2.MemberDiscount to decimal. In the free-dish branch, which sets MemberDiscount, Discount and NormalDiscount-related fields to 100 and MemberCouponOfferId to 0, it assigns (int)DiscountType.Normal to orderDish.DiscountType. The order dish's DiscountType property is probably typed as the DiscountType enum now. If so, handing it an int does not compile, since C# has no implicit int-to-enum conversion. The decimal casts are probably redundant because the source discount properties are likely already decimal. That still needs a quick check, because if they are double, dropping the cast would break instead.

I want to assign the enum value directly rather than cast back to the property's type or change the property to int. That would spread integer codes again where the enum is meant to carry meaning. Stored values stay identical: Normal keeps its underlying number, and the MemberDiscount < 100 comparison behaves the same. A test should confirm that a free dish ends up with DiscountType.Normal and that discounts are copied unchanged.